Passive abilities give their status bonuses even when the combatant's ability availability is limited and the ability is not currently available, for example when it is not placed in a shortcut slot. A passive ability's bonus should count only while that ability is available to the combatant.

Right now GetStatusBonus walks every shortcut from GetAll() and asks each one to add its bonus, with no regard for availability. So when a combatant's abilityAvailability limits abilities to its shortcut slots, a learned passive such as one granting +15 Defence still raises the status value. The class already has IsAvailable. The simplest fix is to check each ability with it inside the existing loop and skip the ones that fail. I'd rather do that than change what GetAll returns, because other callers probably rely on GetAll meaning every ability. When availability isn't limited, IsAvailable should probably return true, which keeps current behaviour. I still need to confirm that.

A test should create a hero whose availability is set to Enabled and have it learn a passive with a Defence bonus. After a status reset, Defence should stay at its base value. Then I place the ability in a ShortcutSlot and reset again. Now the value should include the bonus, 1 to 16 in the test. I'll also update the doc comment to say only available passives count.